In the makeup scene, releasing the mouse after dragging to turn the character still counts as a click. It triggers a scene pick and its selection, and so does a release over UI. Only a true click on the scene should select anything, so dragging feels clean.

Today the update loop in the makeup view reacts to any left or right button release once `_havenInit` is set. It casts a ray from `_mainCamera` through the release point and acts on the hit. It never asks where the press started, so a drag that rotates the role ends in an unwanted pick. It also does not consult `IsUiTouched` at that point, so a release over UI can pick through. I plan to remember the mouse position on button down. On button up I bail out if UI is touched or the pointer moved further than `EventSystem.current.pixelDragThreshold`. That uses the same drag threshold as the UI, rather than a magic number or separate drag-state tracking.

The dressup view gets the same press-position guard so the two scenes behave alike. Edge case: if the press happened while `_havenInit` was false, the stored position is stale, and the press-release distance is measured from that old point. A release that only barely exceeds the threshold becomes a drag. Tests should check that a still click still picks, and that a drag or a UI release does not.